The secured return shipping contract, IReturnShipping, cannot be hosted as a WCF endpoint. Its two ShipmentShip overloads, one of which takes a ShippingDataSet, both use the default operation name, and WCF rejects a contract that has two operations with the same name. The doc comment even admits that the contract is only valid when it is not hosted as is. The contract should load as a proper WCF contract with both overloads available, and a test should guard this.

In IReturnShipping, both ShipmentShip overloads carry a bare [OperationContract]. WCF derives each operation name from the method name, so both become "ShipmentShip", and ContractDescription.GetContract probably throws when it builds the description. Nothing fails until someone tries to host or describe the contract. That is why the comment on the first overload says it is only valid if not hosted as a WCF endpoint as is.

I'd rather not rename the C# method. Callers use ShipmentShip through the interface, and overloads are fine in C#. The clean fix is to give the ShippingDataSet overload its own wire name, ShipmentShipShippingDataSet. The other overload keeps the default name, so the operation existing clients probably call does not move. I'll also rewrite the doc comment so it gives the real reason instead of the hosting caveat. Any service implementation or client proxy generated from the old shape may need to be regenerated or checked, and that still needs a look.

The test should not stand up a real host. It calls ContractDescription.GetContract on typeof(IReturnShipping), which catches the duplicate-name failure directly. It then asserts that exactly two operations have a SyncMethod named ShipmentShip, which proves both overloads survive under distinct operation names rather than one being dropped. I'll add it next to the existing client tests, with the System.ServiceModel.Description using and the namespace of the return shipment interface.